The test scenes built in code lack several parts that the real game has, so whole features cannot be exercised. The main menu has no lobby sound, no panel listing the campaign choices made so far, and no help button or window. The options page has no Default or Reload. Path headers are not localized. The load page ends up with two Back buttons. A battle has no sound. The camp has no menu button, no help, and its save notification shows from the start. Tests should be able to click through all of these as a player would.

The scene builder already puts together the main menu, the battle level and the camp from components, and wires each button with Button, Field and Event. What it leaves out are the parts these flows touch. MainMenu starts no sound. There is no StackPanel to record the path, side and rank choices. There is no help button, and the menu's HelpManager is never placed. BattleLevel creates the loader and the IngameUIController but no BattleSound, so the deployment can never switch the ambience to the army's. The camp's menu only opens if something calls it directly. The tests I want to write need all of this to be there and clickable.

Sound is the simplest part. A LobbySound object goes in at the start of MainMenu and a BattleSound object goes in next to the in-game UI, so that the same scene code the game uses picks its ambience. For the stack panel I create it under the menu's root and move it to the left. Each of its five choice objects gets its own row. Text goes under the first three and an Image under the last two, and every choice starts hidden, because the panel's job is to reveal each one once it is made. Its sprite arrays are private, so I fill them by reflection from the flags and from the difficulty page's rank sprites. The sides array goes south first, which probably matches the side's index. The field names have to match the class exactly, and "ranksNorth" next to "rankSouth" looks odd, so I need to check those two names against StackPanel. The path headers need a Localize component with a term built from the page's id and choice. That lets the stack show "Tactics", "Artillery" and "Army", not placeholder text.

For help I want one helper that both the menu and the camp can share. HelpManager keeps a private rectTransform that points at a child. I destroy that child and point the field at the manager's own transform, so the rectangle it sizes is the one on screen. The window goes under the root as the last sibling and gets an Image so it takes the clicks beneath it, plus a named close button at its top right. The help buttons are named "helpButton" so tests can find them. In the camp, the static content's menu panel moves to the top left and gets a button that calls OnMenuClick.

The double Back comes from the loop that gives every page with an OnBackClick method a Back at its lower left. The load page already gets its own back button from LoadGame, so I skip any page that already has a direct child named "OnBackClick". transform.Find only looks at direct children, which is enough for that case.

A few smaller fixes go in as well. Options gets Default and Reload between Back and Apply, each 140 by 50. The camp save panel's notification starts hidden. The take-a-lead name field gets a real size and a position, and its text component gets the same size. The test now types by clicking into the field, so the field probably needs a rectangle that a click can hit.

The tests should cover several things. The stack panel should show the chosen paths, then the flag, then the rank, and every choice should be hidden again once the player backs out to the intro. The load page should have exactly one "OnBackClick" button. Help should open from both the menu and the camp with the right page. Default should bring back the default keys and enable Apply, and Reload should restore the kept keys. The lobby ambience should play in the menu, and the army's should play after deployment.